Two chart problems need fixing. First, if I show a file's values summed by year and then switch the grouping to the average, the single "Año Promedio" point is drawn against the X range left over from the yearly sums. The axis should follow the new chart. Second, opening the table of values for a file of code 0 does not give a usable table. These files have no period to group by, and all their values share one X label. The table should list every value, and the analysis module should be disabled for such files, since grouping means nothing there.

In Charter_Grafico, after AjustarDisenyo, the X range is fixed to the first and last XValue of series 0, and only when the first is smaller than the last. When that condition fails, as with the single average point or with text X values, nothing is written to the axis. So whatever Minimum and Maximum an earlier grouping set stays in place. The fix that fits the code is to set both bounds to Double.NaN, which means automatic, before the comparison. The existing branch then fixes them again only when there is a real range. I also need to correct the comment above it, which says text X values have no range to fix but does not say they must undo a previous one.

For code 0 there are two faults. CrearNuevoGraf builds the legend by indexing DameTitulosAcumula with aTipoG. A code 0 file has no period titles, so that index is probably out of range when the table rebuilds its series. Using ElementAtOrDefault makes the title empty there. TablaResumen keys its rows on the X text alone. For code 0 every point shares the same label, so later values overwrite earlier ones in a single row. I will count how many times each X has appeared within a series and key the row on X plus that count, so repeats get their own rows and different series still line up by position. In Charter_Analisis I will set Enabled from I > 0, so the module is off when there is no period.

The first test should load A_mensual.txt and show the yearly sums, then the average. It should assert that the only point is labelled "Año Promedio" and that both X axis bounds equal 1. The second should open G_cero.txt and the table of values. It should check that Analisis is disabled and that "Serie 1" holds all ten values from 0 to 13.5 in steps of 1.5.